The QC thresholds are hard-coded as bare literals in several places. They include the 0.3 internal-control median-deviation limit, the 0.23 and 0.25 run-level median absolute deviation limits, and the "fewer than 2" replicate minimums. The report code that shows the recommended values repeats the same numbers separately. If one copy changes and another does not, the run verdict and the report can disagree without anyone noticing. I want each QC limit defined once, with a clear name, and used by both the evaluation and the report. The QC outcomes must not change.

Right now the QC result class decides warnings and fails by comparing against inline numbers. A sample gets its warn flag when the absolute median deviation is above 0.3 or is NaN. The run-level median absolute deviation checks flag a warning above 0.23 for customer samples and above 0.25 for control samples, with NaN checked separately. Every replicate check uses "< 2". That covers assay sample controls, assay negative controls, assay plate controls (which set a fail flag, not a warning), run sample controls, run plate controls, and the unconditional run negative-control count. The extension methods that build QcCriterion entries for display repeat 0.23, 0.25 and 2 as their Recommended values.

The real problem is duplication with no link between the copies. The comments in this class already say "0.23 limit" and "0.25" in prose, so the same number lives in three places. Tuning one check means hunting down every literal and hoping the report stays in step. The Plate class has the same pattern. It has the 1.4826 scale factor and the one-sixth and one-ninth flagged-count fractions written out as long decimal literals.

I'll introduce a shared limits holder and reference it from every check. Each replicate check gets its own constant, even though they are all 2 today. That means assay sample control, assay negative control and assay plate control each have one, and so do the run-level sample control, plate control and negative control minimums. Folding them into one "minimum replicates" value would be shorter, but these are separate criteria with separate flags. The plate-control assay check even escalates to a fail. They should be able to diverge without anyone untangling a shared constant later. The two median absolute deviation thresholds stay as two constants for the same reason. The 1.4826 factor is a statistical constant, not a tunable QC limit, so it probably belongs in a separate constants holder rather than among the limits.

Behaviour has to stay exactly the same. Each comparison keeps its operator. The deviation checks stay as strict greater-than with the NaN guard still separate, since a NaN comparison is false and would otherwise let the value pass. The replicate checks stay as strict less-than. The constants must hold exactly the same values, 0.3, 0.23, 0.25 and 2. For the fractions, the constants should keep the same double values as the literals they replace, so the floor results don't shift at boundaries like 40 samples giving 6. Writing 1.0/6 should give the same double, but I'd rather confirm it than assume. Control types with no dictionary entry are still skipped by the TryGetValue guards. The negative-control run check is still unconditional.

Beyond this class, the QcCriterion builders need their Recommended fields pointed at the same constants. Otherwise the report could show a number the evaluation no longer uses. The Plate calculations switch too. The comments that quote the numbers can stay, but they could drift, so I'll check them while I'm here.

Tests should pin down the boundaries. A median deviation exactly at the sample limit does not warn, a value just above it warns, and NaN warns. The run MAD thresholds behave the same way. A replicate count of one warns (or fails, for assay plate controls), and two passes. A zero negative-control count always warns. A test should also assert that each report criterion's Recommended value equals the threshold the evaluation actually applies, so the two can't silently separate again.